The contracts namespace has been renamed, so the napkin ring template no longer builds against it. The template also declares its own relation-class enum, which duplicates the bookmark template's nine classes. It should compile against the renamed contracts and stop carrying a separate copy of the relation classes.

This file still imports TorviNia.Ai.Contracts. Across the templates that import is moving to TorviNia.AiServer.Contracts, and a few files that pulled in sub-namespaces like CadGeneration or Parameters now use the single root namespace. The file also declares NapkinRingRelationClass with the same nine members as BookmarkRelationClass. Its own doc comment admits it is the same set, "declared separately per product". Keeping two enums means keeping them in step by hand, and the bookmark enum is now getting alias names for another part's vocabulary (Hit, Clear, Unknown and so on). I'd rather have one relation-class type than copy those aliases over.

So I'm updating the using and deleting NapkinRingRelationClass. Anything in the napkin ring code that refers to it, such as evidence mapping, switches or serialization, probably needs to move to BookmarkRelationClass, and I need to look for those uses. The member names and order are the same, so the underlying integer values should match. Still, any persisted or serialized values are worth checking. A test should resolve napkin ring relations through the shared enum and confirm each of the nine classes still maps as before.